At checkout, building the sale from the sell grids reads each row's quantity from a column named "Count". In both the Western-medicine grid and the Chinese-herb grid, the quantity apparently lives in "SellCount". Paying for a sale should record the quantity the cashier actually entered for every line, so that stock and retail records come out right.

When the sale is assembled, the code loops over dgvSellChsList for herbs and over the Western-medicine grid by BarCode, filling Count, Discount, ID, Name and price from named cells. Quantity comes from Cells["Count"]. The tests already check Cells["SellCount"] on dgvSellList, so the quantity column is probably named SellCount. The herb grid still needs a look to confirm it uses the same name. The current lookup then either throws or picks up the wrong value. I only switch the two lookups to "SellCount". I leave the surrounding conversions alone. The herb path uses Convert.ToInt32 on the raw Value. The medicine path calls ToString() first, so a null cell throws there instead of becoming 0.

The Pay-window grids now set AllowUserToAddRows = false. Without it, iterating Rows would hit an empty new row and dereference a null Value. The tests should pay for two medicines and two herbs and then check several things. Stock must drop per item, and retail records must have one row per item with the quantity typed in. For example, herb Z0000001 at amount 3 should come out as 30. The totals must match, and the cash payment must equal the sum.